Two behaviors in the Modbus service need fixing. When a read or write is called with a token that is already cancelled, it quietly returns null or a default result, and callers cannot tell that from a real answer. It should throw a cancellation exception instead. Separately, when a write fails because the meter drops the connection, the connection is left open and is never cleaned up. It should be disposed either way.

Right now `GetValues` returns null and `SetValues` returns a default tuple when the token is already cancelled. A caller can read that default as "exception register 0, code 0", which looks like a successful write. I'll switch both methods to `token.ThrowIfCancellationRequested()` so cancellation surfaces as an `OperationCanceledException`. There are probably callers that check for a null result, and they still need a look. At the end of `SetValues`, when `finalize` is set, the connection is disposed only on the authorization branch, and only after `CleanAuthorization` succeeds. If that call throws, `ResetAndDispose` never runs. If the connection closed during the write, that branch is skipped and nothing disposes it.

I'll wrap `CleanAuthorization` in try/finally so the disposal always happens. I'll also add an `else if (finalize)` branch that disposes a connection that has no authorization left to clear. When `finalize` is false, disposal stays with the caller, as before. For tests, one should check that an already-cancelled token makes both the name/serial read and `SetValues` throw. The other should use a listener that accepts one request and then hangs up. Before the write, it creates a connection from the pool. After a write with `withAuthorization` false fails, that connection's `GetReadTimeoutMs` should throw `InvalidOperationException`, showing that its Modbus master has been disposed.